Clicking a colonist or object that stands on a ground or floor tile often selects the tile instead. The placeholder pick box of a ground or floor tile is as tall as that of anything standing on it, so the mouse ray can meet the tile first. Clicking something should select that thing, not the tile under it.

In CGameObject the placeholder gets a child named "Collider" with a BoxCollider. That is what CCollision and ColliderToEntity use to map a ray hit back to the entity. The box is always one unit tall, centred half a unit up, and spans the footprint from entity.Size, clamped to at least one in x and z. Ground and floor tiles get the same box, so two boxes of equal height overlap over the same cell. Depending on the camera angle, the ray can enter the tile's box first.

I will base the height on entity.CellLayer. Ground and Floor get a thin 0.1 box, and everything else keeps 1. The centre sits at half the height so the box still rests on the base, and the footprint stays as it is. Tiles can still be picked where nothing covers them.

A test should click a colonist standing on a floor cell and assert that it is the selected entity. The click test helper has also changed: it now turns the camera and retries when something in front takes the click, and then asserts the selection.